Generating thumbnails breaks when a requested size equals the original image's size. The source bitmap gets disposed by mistake, so later sizes in the same call, and anything after the loop that uses the image, fail. Any mix of sizes, including the original size, should work.

The loop rescales base_image once per entry in pixel and wraps the result of Bitmap.CreateScaledBitmap in a using block, so the thumbnail is disposed after MediaDecoder.Save. On Android, CreateScaledBitmap can return the source bitmap itself when the requested width and height already match it. In that case the using block disposes base_image. Every later iteration then scales a disposed bitmap, and the code after the loop, such as the stream branch, probably touches it too.

I am swapping the using block for try/finally and disposing the thumbnail only when it is not the same object as base_image. Cloning the source up front to keep it safe would spend memory for nothing. Disposal still happens on every path, including when Save throws. A test should put the original dimensions first in pixel, then another size. It should check that both files are written and that base_image can still be used afterwards.